When I ask the markets repository for several markets by id and only some of them are already cached, I get back just the cached ones. The rest are silently missing until a later call, so screens that list markets by id show incomplete results. The same ordering problem seems to affect markets loaded by tag. When the cache cannot fully answer a request, the repository should wait for the server and return every market asked for. It should only serve from cache immediately when the cache really covers the request.

Both GetMarketsByIds and the tag-based lookup pass a series of async delegates to what is probably a cache strategy, which picks one by position according to the cache state. In both places the second delegate returns the cached markets at once and only fires a background refresh via _marketsApiService, suppressing warning 4014. The third delegate awaits the API, calls SaveIntoCache and returns the fresh list. The position that the "partly cached" or stale outcome maps to currently lands on the return-cached delegate. So asking for ids 7 and 8 with only 7 cached yields just 7, and 8 only shows up in cache after the background call finishes.

The fix is to swap the second and third delegates in both methods. The waiting fetch then occupies the slot for incomplete data, and the fire-and-forget one sits where the cache is usable but worth refreshing. I prefer reordering over adding a completeness check inside the cached delegate, because the strategy already encodes these cases and the delegates themselves stay unchanged. The first and fourth delegates keep their places. I still need to confirm the strategy's ordering convention to be sure the swap maps each state correctly, and the tag path needs the same treatment because it shares that convention.

A test should prime the cache with one market through GetMarketById(7), then request [7, 8] from a fake IMarketsAPIService that echoes the requested ids. It should assert that both 7 and 8 come back, which pins down that a partial cache hit waits for the server.